The Audio Editor grid places blocks where nothing is painted. A click just past the right edge of the grid still adds a block in an extra column. A click on the line between two columns goes to the left cell, not the right one. At zoom 800 the clickable cells drift away from the drawn ones, so a click lands in the wrong cell or beyond the grid. Clicks should pick only the painted cell under the pointer.

Separately, the slowest Audio Speed does not survive a save and reload. It comes back faster than it was saved.

The hit test in the audio editor rounds `audi_GridSize / audi_ProjectSize` to get `eachBlockSize`, but `AudioEditor_Paint` draws truncated cells. At 600 the two agree at 50 px. At 800 the painted cells are 66 px while the hit test uses 67, and the error grows with each column. The outer loop also runs while `x <= audi_GridSize`, so it walks one column past the grid and a click at 620 in a 600 grid lands in a thirteenth column. The bounds are inclusive on both sides, so a point on a shared line matches the earlier cell first.

My fix uses the painted size, the integer division. I bound both loops by `audi_ProjectSize * eachBlockSize` instead of the grid size, so the hit area is exactly the painted area and never more than ProjectSize cells on a side. I also change the edge comparison so that a point on a shared line belongs to the cell on its right or below. I could instead compute column and row by dividing the offset by the cell size. But keeping the loop keeps the `audi_MoveOffset` handling as it is, and only the bounds and the size change.

The speed problem is the floor applied on load. The field's comment says 0.025 is the load floor, so anything slower is raised when the project is read back. The slowest value the Audio Speed box gives is 0.0025, probably what an entry of 5 becomes. The floor should be that value, and the comment on `audi_ProjectSpeed` needs updating to say so. I still need to find the clamp in the load code and lower it.

For tests, I generalise the `Press` helper into one that takes pixel coordinates and the grid size, because the grid's offset from the panel centre depends on zoom. The click test covers four cases:
- A press at 620,125 in the 600 grid adds nothing.
- A press on the column line at x 50 gives exactly "1,2".
- After setting the zoom track bar to 800 and firing its scroll, a press inside painted cell 11 adds "11,11".
- A press just past the last painted cell at 12*66+2 adds nothing.

The speed test enters 5 in the speed dialog, saves, closes, and reopens through the engine's Audio Editor button. It then cancels the speed dialog and checks that the shown text reads "Current Speed: 5".